When an error record arrives with an empty received-on or apply date, building the error row fails, or produces a bogus date, because the empty string is still converted. Such records should load with those date columns left unset instead.

Right now, when I fill the new DataRow from an error object, I pass error.recvOn and error.applyDate straight to Utility.ConvertStrToDateTime. If the source leaves either field as an empty string, that conversion probably throws or yields a meaningless default date. Either way the row carries a wrong value or never gets built. The other columns are plain string copies, so only these two date columns are at risk.

The smallest fix is to assign recv_on and apply_date only when the incoming string is not empty, leaving the column at its default, which is probably DBNull if the column allows nulls. I could change ConvertStrToDateTime itself to handle empty input, but it is shared, and its other callers may expect the current behaviour, so guarding here is safer. Null strings are not covered by the check, and whitespace-only strings still reach the converter. I still need to confirm that the table's date columns accept nulls. A test should feed records with empty recvOn and empty applyDate and assert that those cells stay unset while the other fields still populate.